Two places in the profile code that remove a key line or a whole section join "the text before" and "the text after" the removed part. The locals holding these pieces have meaningless names, `text1` and `text2`. They should be renamed so that anyone reading the join can see what each piece holds. Behavior must stay exactly as it is.

In the key-removal path, the code splits `_AllText` into `items`. It joins the lines before index `j` and the lines after `j`, then reassembles them with a single "\r\n" and calls `Commit()`. The section-removal path does the same thing with `items` from 0 to `i` and from `j` to the end, and commits only when `isCommit` is set. In both places the pieces are called `text1` and `text2`. The nearby comments have to explain what those names don't say. Renaming them to `textBefore` and `textAfter` makes each join line readable on its own.

This is a pure rename of locals in these two blocks. The `string.Join` bounds, the separator, and the commit logic all stay the same, so nothing outside these blocks needs to change. Existing tests that remove a key or a section should pass unchanged. If I add a test, it should check that the resulting `_AllText` is byte-for-byte identical to what it was before the rename.